Parts of the Capture the Flag production building AI still use meaningless identifiers. In this file that includes the scope field holding the type counter, the counter's building-count table, and the tick and Destroying handlers wired up once a power plant is found. Code that reads them cannot be followed without tracing each one back. I want these references to use descriptive names that match the renamed members, with behaviour left exactly as it is.

In this file the count-check handler reads the count table through CounterScope's CEj4CPtwY field and TypeCounter's ft field. The field names give no hint that one is the TypeCounter instance and the other is the per-type count of limited buildings. Further down, once the power plant finder has a plant, the code stops the tick search, creates the target scope's spells list, stores a TickDelegate bound to YiowGRsGD, and registers a DestroyingDelegate bound to go on the plant. Those method names say nothing about what runs after the plant is lost or destroyed. CounterScope's CEj4CPtwY and TypeCounter's ft are being renamed elsewhere to typeCounter and buildingCounts, and the scope handlers to OnTickAfterLoss and OnPowerPlantDestroying. Those are member renames, so every reference here has to change with them or the project won't compile. Only references change. The casts, the TryGetValue early return, and the unsubscribe-then-subscribe order stay the same.

I could add accessors or a comment instead of renaming, but that leaves the opaque names in place and splits one concept across two names. I'll grep the project for any leftover use of the old identifiers. The counts-table and type-scope lifetime caveats in the comments still hold, and I leave them as they are. No new behaviour needs a test. A build plus the existing limit and power-plant scenarios should pin down that counting and destroy handling behave as before.